On the Realtek camera screen, tapping the record button starts and stops recording with no message on screen. The controller's start-record, stop-record and generic toast methods are empty, and the MELVATIA controller's toast does nothing either. Users should see the localized "StartRecord" toast when recording begins and "StopRecord" when it ends, as on the JieLi screens. The tests should check for these messages instead of expecting no toasts.

Today ShowStartRecordToast, ShowStopRecordToast and ShowToast on Realtek_SYSAREN_Controller have empty bodies, and MELVATIA_SYSAREN_Controller.ShowToast is empty too. Record actions therefore give no feedback, and the Realtek record test even asserts Assert.Empty(Toasts()). The fix is to route ShowToast through Toast.ShowToast and have the two record methods pass I18n.Instance.s("StartRecord") and "StopRecord". For Toast.ShowToast to produce anything in tests, the scene needs a ToastManager with a toastPrefab. The Realtek fixture currently builds the Toast prefab and its Text but never creates a manager. ControlTests already does the full setup by hand, so I'll lift it into a shared Scene.ToastPrefab helper. I'll move the Toasts() reader into Scene as well rather than copy it again, and HDControlTests can then call the same helper.

In the Realtek record test, after the first tap I'll run one EngineHost.Frame and assert the toasts equal exactly the StartRecord string. After the second tap, the earlier toast may still be on screen, so I'll use EngineHost.RunUntil until the list is exactly StopRecord. That also pins down that the first toast goes away rather than piling up. The existing check for one .avi file stays. In ControlTests I'll add a RunUntil check that the SDCardStopRecord toast appears after card recording stops.